Mission rows in the mission dialog need to handle banner missions. A mission marked as a banner should show only its background image, loaded from its named asset, and nothing of the normal row content. Until that image arrives, the background should stay hidden so no blank or stale image flashes. Today the row test covers only ordinary missions, so banners are unverified.

The row test now sets up the item_coin sprite by hand. It makes a bundle under AssetBundleTests.Served with a random Guid hash and points a loader at a manifest. To load a second sprite for the banner background, I would have to repeat that plumbing. GameUITests already has a Serve helper that serves a sprite bundle for each name it is given, but it is private. I'll make it internal and call it once with "item_coin" and "mission_banner". That lets me drop the manual bundle code and the System import. The other option is to copy the bundle setup again for the banner sprite, but that would only duplicate code that already exists in Serve.

At the end of the existing test I'll reuse the same row. I pass it a Mission with IsMissionBanner set and BackgroundAssetName "mission_banner", and expect Set to return true. The test should check three things. Right after Set, backgroundImage is disabled and rootExcludeBackground is inactive. Then I wait with AssetBundleTests.Until until the image is enabled. Finally, the sprite's name is "mission_banner". The row itself probably needs matching support elsewhere in the project, which still needs a look.